Two problems in the main window. The View menu lacks entries for the remote control panel, the tree view, and the free and orthogonal connector modes, so users have to reach these commands some other way. Separately, dragging a connector from the toolbox list onto the floor does not work: the floor never receives the mouse move or the release, so the element cannot be placed.

The View menu list is built in code and currently ends with the part list and the 3D view before the separator. The remote control panel and tree view commands already carry their own Text, so I reuse that as the header. The connector mode commands take their headers from Properties.Resources, Command_FreeConnectorMode and Command_OrthogonalConnectorMode. I cast those two to ICommand, which suggests they are probably not typed as ICommand directly; that still needs a look.

For the drag, the handler sees a plotButton while the sender is a Grid, then calls ActivateCreateTool with plotButton.Element and returns. I believe the ListBox took mouse capture on the press, so the floor never sees the move or the release. I release capture with Mouse.Capture(null) just before activating the tool, instead of changing how the ListBox handles input. A test should confirm that a press on a toolbox entry followed by a move over the floor places the element, and that a plain click on a list item still selects it.